The static LED panels in MonitorMysticLight crash with a NullReferenceException when the colour picker popup closes, or the picked colour changes, while no view model is assigned to the panel. Such events should simply do nothing in that case and leave the application running.

In this panel, the popup-closed handler and ColorPicker_OnPickerColorChanged both read currentviewmodel.CurrentDeviceVer directly and compare it with _mysticver. The popup-closed handler does its box reset first and then makes that check before raising OnPopupClosed. If currentviewmodel is still null, because the picker fires before a device is selected or during setup or teardown, the property access throws. I'll use the null-conditional currentviewmodel?.CurrentDeviceVer. When the view model is null, the lifted comparison with _mysticver is false, so the event isn't forwarded and no brush is built. That matches the existing rule that only the panel for the active version reacts. An early return or explicit null check would behave the same but is more verbose, and this keeps every panel consistent.

The same pattern appears in the sibling panels. That includes those that compare against MysticVer, this._mysticver or fixed NuvotonVer.V12/V13 values, and they all need the same edit. A test should raise both events with a null view model and assert that nothing throws and OnPopupClosed doesn't fire. It should also confirm that a matching version still forwards the event.